FrmItTeList, the inpatient/discharge listing form, does not build. Wherever its code trims a string with the old VB `Left(text, n)` call (provider or clinic code from the combo box, the start and end ward codes, the ward part of a patient's bscode, the age text), the compiler binds `Left` to the form's own position property, not to the string function, and rejects the call. The form needs to compile again. Its filtering by provider, clinic and ward range, and the age shown per patient, must behave exactly as they did.

The form's code uses `Left(...)` in the classic VB sense: take the first n characters. `IpSaup` and `IpJinryo` come from the first two characters of `cmbGubun.Text`, or of `cmbGubun.SelectedItem` in the summary path. `SBs` and `EBs` come from the first three characters of the ward combos. Each patient's ward is the first three characters of `bshItem.bscode` or `strBscode`, compared against that range. `strAge` is `Val` of the first three characters of `modCommon.AgeCalculate(...)`. The intent is clear. The catch is that the code sits inside a `Partial Public Class` for a Windows Form.

That is the cause. In a Form, `Left` is the inherited `Control.Left` Integer property, and name lookup finds the class member before the `Microsoft.VisualBasic.Strings.Left` function that the project-wide import brings in. So `Left(cmbGubun.Text, 2)` reads as "index the Integer property with two arguments", and the compiler refuses. Nothing else in these expressions runs into this. `Mid`, `Trim` and `Val` have no Form member with the same name, so they still resolve to the VB runtime functions and can stay as they are.

I will qualify every call as `Strings.Left`. I considered `Substring`, which this code could easily use instead, and rejected it. `Substring(0, 3)` throws when the text is shorter than three characters and fails on Nothing. `Strings.Left` returns the whole string when it is short and "" for Nothing. The existing checks depend on that leniency. `Trim(IpSaup) = ""` after an empty combo, and a non-numeric start ward that switches off the ward filter by setting both bounds to "000", both assume trimming never throws. Writing out `Microsoft.VisualBasic.Left` would also work, but `Strings.` is shorter and reads the same way in every file. Renaming the form's members is not an option, because the conflict comes from the base class.

The summary path passes `cmbGubun.SelectedItem`, which is an Object, into a String parameter. This probably relies on Option Strict being off, as the rest of the form's style suggests. If nothing is selected, the value converts to Nothing and `Strings.Left` gives "", which matches the old intent. The ward comparisons stay plain ordinal string comparisons on three-character prefixes. For example, with a range of 101 to 105, ward "103" still passes and "106" still fails. Age parsing keeps taking only the first three characters before `Val`, so values such as "45세" still yield 45.

The same problem affects the other partial files of `FrmItTeList`. They have the same fix waiting in the cell-click handlers and in the monthly count code (`ibwonCountStart`, `bshWardCheck`). In the click handlers, `Right` also collides with `Control.Right` when `ptDate` is built, and needs `Strings.Right`. I still need to search the whole class, including the designer and any other partial files, for bare `Left(` and `Right(` calls, or the build will fail somewhere else. The shared `modCommon` module that this form calls (`AgeCalculate`) is being added alongside. Since it is a Module and not a Control, bare `Left` there would be fine, but I should check that it compiles cleanly too.

A test should first confirm that the project builds. After that it should exercise the behaviour. Choosing a provider or a clinic entry should set the two-character code and "00" for the other filter. An empty selection should trigger the "선택해주세요" message and not throw. A non-numeric start ward should disable the ward filter. A ward range should include both of its ends and exclude the next ward outside it. A bscode shorter than three characters should be compared without an exception. The age column should match `Val` of the first three characters of `AgeCalculate`'s output for a known birthday.